When the receivables reminders options view first opens, the panels for the reminder level, its texts and the titles stay empty until the user changes the level or language by hand. They should show the initially selected level's data right away.

At the end of initialization the view model sets CurrentLevel to the level of the first entry of ReminderLevels, or to 0 when there are none. The comment says this assignment triggers the selection subscription. But CurrentReminderLevel, CurrentTexts and CurrentTitles are probably only filled in by that subscription when the selection really changes, and the subscription's exact behaviour still needs a look. Either way, the dependent properties are not reliably set for the starting selection. I set them directly, right after CurrentLevel, using the lookups that the caches already support.

I prefer this to forcing the subscription to fire, which would depend on how the observable deduplicates values. The edge case is level 0, meaning no levels exist. In that case CurrentReminderLevel and CurrentTexts become null, because TextsFor needs a real level. Titles depend only on the language, so CurrentTitles is set either way. A test should build the view model with some levels and check all three properties match level one. It should also check the empty case gives nulls but still gives titles.